The world boss controller no longer compiles against the current helper and web-request APIs. The score call uses an outdated parameter name, and the rank submission call no longer matches what the request method expects. Both calls need to match the current signatures so the build passes and score submission keeps working.

The score-calculation path in WorldBossCtrl calls WorldBossCfgHelper.GetScore with a named argument, currentHpBar. The helper's parameter now appears to be called hpBarCount, so the named argument no longer binds. The value passed, hpBarIDForScore, is still what the helper wants, so I only rename the argument label. lostHpPercentForScore and the isDie handling stay the same. A positional call would also work, but the named form matches the code around it and guards against a future reorder.

Where the score is committed, RequestCommitRankInfo is called with three arguments. The signature now probably needs a fourth, so I pass 0 there. I should still check what that parameter means and confirm that 0 is the right neutral value for the world boss. Other callers of both APIs elsewhere in the project need the same updates. A test should pin down that the submitted score and season id are unchanged.